When the user previews a downloaded iCloud backup, the scan should keep the data types chosen before the download. The call site currently states this intent through a bare literal, so the non-resetting behaviour should become the normal default, with no caller needing to spell it out.

In OnScanPreview I take DataSelectVM.Instance. I call PrepareDownloadedICloudBackupForScan with the wrapper, download path, udid and a literal false for resetTypeSelection. Then I call StartDownloadedICloudBackupDirectScan on the same instance. The comment above says the types chosen before the download are kept, and that is the right behaviour. But the unnamed false hides it: a reader has to open the method to learn that false means "do not reset", and a careless edit could flip it.

I'm giving resetTypeSelection a default of false in DataSelectVM and dropping the argument here. The behaviour stays the same, and a new caller gets selection-preserving behaviour unless it asks for a reset. I could instead use a named argument, but a default makes keeping the selection the normal case. I still need to check other callers of the method, which probably pass the flag explicitly and keep working. A test should confirm that the types selected before download are still selected after prepare and start.